The test suites keep repeating the same steps. Many tests go from the home screen into an Infinite round with the same click-and-wait sequence. Drags are written out as a press, a loop of drag events and a release. Some suites also keep their own private wait-until and label-text helpers. This makes the tests noisy and easy to let drift apart. The wanted outcome is one shared harness version of each step, with the tests reading as plain steps.

In the services round helper, Begin clicks GameModesButton, waits a second, clicks PlayButton, waits again, then presses LeftArrow. DragDown finds ScrollManager, sends OnPress true, sends ten OnDrag notifications of (0, 200) with an Engine.Step after each one, then sends OnPress false and waits. Other suites copy these same sequences. The copies have already drifted. The round test's RestartButton drag does no step between drags. The mission and exp tests each define their own WaitUntil, with different poll intervals.

I'm putting PlayInfinite and Drag(name, step, frames) into Harness, along with a shared WaitUntil and Text. Each caller then uses them. Drag steps the engine every frame, which matches this file's loop, so DragDown keeps its behaviour. The RestartButton drag now gains steps, and that test's exit assertion needs a recheck. GlitchTests waited three seconds after PlayButton, so it needs an extra two-second wait after PlayInfinite. The existing tests are the check here: they should pass unchanged after the switch.